The Crew start view models have piled up `using` directives that nothing references any more. This clutters the headers, produces IDE/analyzer warnings and hides real dependencies between namespaces. The directives that are no longer needed should go, while every file still builds and behaves exactly as before.

In this SubViewModels file the header still imports `EvraTo.Framework.Crew.Helper` and `EvraTo.Framework.Crew.ViewModel.Start.VesselSureModule`. As far as I can tell, no type from either namespace is used in the body. That is probably left over from refactoring that moved or deleted the code that needed them. The other imports in the header, such as `Crew.ViewModel.Data`, `Resource.Controls`, `Resource.Helpers` and `Model.Icons`, still look used, so I keep them. I won't try to group or sort the directives. A pure deletion keeps the change small and easy to review.

This is part of a broader sweep across the Crew start view models. Some of those files reach `Crew.ViewModel.Data.Enumerations` as a type and need `using static` rather than a namespace import. Here the only risk is an extension method or attribute that is resolved through one of the dropped namespaces. That would surface as a compile error, not as a behaviour change. So the real check is a clean build of the Crew project with no new errors and the unused-using warnings gone for this file.